The company directory and departments from the panel disappear when the app restarts. The panel sends them only when their version changes, so a restart with an unchanged version leaves them empty. They should be kept between runs and cleared on logout.

Today `ContactBook` starts `Shared` and `Departments` as empty in-memory lists, and `SetShared` replaces them only in memory. The existing test shows the panel raises `ContactsChanged` once per version: repeated `SyncAsync` calls with the same version deliver nothing new. The panel apparently remembers which version it already has, so a fresh run never refills the lists. I could force a full refetch on every start. That adds a download each time and leaves the agenda blank until the sync finishes or when the panel is unreachable. So I'll have `SetShared` save the company contacts and departments to company.json, and have the constructor load them, next to the stored version.

Logout needs care: stale company data must not survive it. I still need to check that the logout path calls `SetShared` with empty lists so the file gets overwritten. The test should wire the handler to a real `ContactBook` and check that a new `ContactBook` reads the last number "300" and two departments. It should then send `logout` through the console, poll, and check that a new book is empty.